When a query's results are written to a CSV file with ">>", columns for list links shown on the item type's form, such as a server's "Hosts", come out empty even though the items have those links. The CSV should list the linked items. Separately, interactive mode should end cleanly when its input runs out, not only when the user types QUIT or Q.

The CSV path builds the query from zCQLParser.Query and hands it to gzSession.Query unchanged, so it only gets the detail level the parser chose. The link columns are filled from the items' links, and those are probably not loaded at that default detail, which is why the columns are blank. I could add a fetch of each item's links after the query, but that means one extra round trip per item. I prefer to raise RequiredCIDetail and RequiredCIVDetail to ge_CIDetail.WithLinks before the query runs. I do this only when zWriter is set, so plain console output keeps its current cost.

In the interactive loop, Console.ReadLine returns Nothing at end of input, and calling ToUpper on it fails. Testing strCommand IsNot Nothing first ends the loop instead. The test needs a Server type with a peer "Hosts" list link on its form and host1 hosting guest1. It should then check that the CSV row for host1 shows guest1 in the Hosts column.